The FollowUp module's service files will not build because several of their using directives point at namespaces that nothing in the current set of projects declares. Examples are WorkBook.Follow_Up.DataAccess and some request and response namespaces under WorkBook.Shared.ServiceModel. Each one is a compile error. The services should compile again, and whatever they still need should keep resolving as before.

In this service file there are four using directives the compiler rejects: WorkBook.Follow_Up.DataAccess, the FinanceAdministration General JournalEntries requests namespace, the Job Purchase PurchaseOrders requests namespace, and Responses.FollowUp. No project currently in the build declares any of them. The types the file actually relies on probably come from directives that do resolve, such as ServiceStack, OrmLite, the validators namespace, Requests.FollowUp, the DTO namespaces and ClassConstants, and I am leaving those untouched. Sibling service files in the module have the same problem with other namespaces, so I am doing the same sweep there.

I could delete the dead directives outright. Instead I am commenting each one out with a short note, so it is obvious later which imports went missing and they are easy to bring back if those namespaces get added to the build again. One edge case worries me: if some type in the file actually lived in one of the dropped namespaces, the build will now fail on that type instead of on the directive. That still needs a full compile to check. In another file, the Task alias is probably there to settle an ambiguity, which is why I am adding it. The real check is that the FollowUp module builds with no unresolved namespace or type errors.